Across the data contract classes, the field dispatch methods write their switch expressions with an extra, redundant pair of parentheses, such as switch ((fieldId % 10)). Some files also space these differently. The clutter makes the generated-style accessors harder to read and keeps the style inconsistent between files. I want the expressions written plainly and the same way everywhere, with no change in behaviour.

In getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, the code switches on the last decimal digit of the id. Each case then compares the id exactly, for example against 633240 under case 0. The switch expression is wrapped twice: the switch statement needs one set of parentheses and the other adds nothing. In other files the same thing appears as switch( ( fieldId % 10 ) ) or as ((fieldId) % 10) inside getElementInstance. Since % binds the same either way, removing the inner parentheses cannot change which bucket an id lands in. That includes negative ids, which still give a negative remainder and fall to default.

I am deliberately leaving the inner equality checks alone for now, even though they also carry redundant parentheses, such as if ((fieldId == 633240)). Those appear in many more places, and mixing them in would blur a purely mechanical pass. The same edit needs to be applied to every class that uses this pattern, so other files change along with this one. The behaviour is unchanged, so no new test is really needed. The existing round-trip tests for getting and setting values and looking up field definitions by id should still pass and confirm it.